The tests for Euler modified, Euler corrected, Runge-Kutta and Seidel run only against the "SystemLibrary" program. They should also run against the "ExecuteProgram" variant, as other tests probably already do. That way regressions in its ODE and Seidel routines get caught.

Each of these theories, EulerModifiedFollowsTheSolution, EulerCorrectedFollowsTheSolution, RungeKuttaMatchesTheSolution and SeidelSolvesAnOwnSystemEnteredAsForGauss, takes a program name. Today each gets only one InlineData case, "SystemLibrary". As a result, the "ExecuteProgram" implementation of these numerical methods is never exercised by them. That is probably because it did not support them or gave wrong results until now. The other files being changed probably add or fix that support. I still need to check that ExecuteProgram really implements Euler modified, Euler corrected, Runge-Kutta and Seidel, and that it matches the expected output format.

The simplest coverage is to add an "ExecuteProgram" InlineData row to each theory, rather than writing separate tests. That keeps both programs checked against the same expected solutions and tolerances. For Seidel, the input is entered the same way as for Gauss. ExecuteProgram must accept that same input layout, or the test will fail for reasons unrelated to the method. The tests should pin down that both programs produce matching results for each method.